When two fleets with no weapons meet during the end-turn step, for example an unarmed science vessel and a colony ship of two non-player races, auto-resolved combat apparently never finishes, so turn processing can hang. Such a battle should end on its own with both ships still alive, so the turn always completes.

Shared.AutoResolveFleetCombat probably keeps running rounds until one side is destroyed. When neither fleet can do damage, that end condition is never reached and the end-turn thread spins forever. The fix belongs in the resolver. It needs to notice that no progress is possible and stop, treating the fight as a draw. A draw is the right result here, not forcing a winner or destroying one side at random. Unarmed ships meeting should just leave both as they were. I still need to check how the loop measures damage capability. A ship whose weapons cannot reach, or whose damage is fully absorbed by shields, may also need to count as unable to do damage. A stalemate check based on rounds without progress could cover those cases as well.

The regression test builds a tiny galaxy with a fixed seed. It loads the Renegades "Science Vessel" and "Colony Ship" designs for two races that are not the player's. It calls the resolver on a background task, because the end-turn thread is where these fights actually run. It asserts that the task finishes within 30 seconds, so a hang fails the test instead of blocking the run, and that both ships are still in the Alive state.